Every read or write of the shared codeplug table, GlobalValue.sCodeplugVar, has to cast its PagerProgrammer.intName field name to int first. The casts clutter every page's VarToUI and UIToVar code and make lookups harder to read. I want the table indexed directly by the named field, with each name still reaching exactly the same slot as today, including offset lookups.

Right now this Engineer page writes sPageName into the PageInfo slot at the start of both VarToUI and UIToVar and logs that slot when it finishes. Each of those three accesses writes (int)PagerProgrammer.intName.PageInfo. Other pages do the same with many more fields, and often add an offset, as in VAR_GSM_Reply1_Manual_ACK + iIndex or VAR_MenuScan1_Select_Scan_Channel + iTempIndex * 64 + j. The cast is there only because the table is indexed by int while the names come from intName. I would rather make the names work as indexes on their own, in whatever shared type underlies them, than keep a cast at every call site or add a helper per field. That way every page reads the same way, and call sites keep their offset arithmetic unchanged.

The risky part is those offset expressions. Without the cast, name + offset has to resolve to the same integer position as before, or the code has to fail to compile. It must never quietly land on a different slot. Because of that, every caller across the project has to change in one step so nothing is left half converted. A test should check that PageInfo, a plain field such as VAR_Product_ID, and offset lookups for a few index values reach the same positions they reach today.